The handler that reacts when nodes are added to a category tree node's children, and the recursive lookup that finds a tree node by asset or category ID, both use locals with meaningless names such as obj, obj1, isNull, objB and node1. isNull is not even a boolean; it holds the stored parent ID. This makes the reparenting logic hard to read and easy to misjudge when someone maintains it. Please rename these locals so each one says what it holds. Behaviour must stay exactly the same: same updates, same conditions, same return values.

When nodes are added, the collection-changed handler loops over e.NewItems. For a node that carries an Asset, it builds a new Asset from it, so the node's own object is left alone. It reads the copy's CategoryID and compares it with this node's Category.CategoryID. If they differ, or the stored value is null, it sets CategoryID on the copy and calls Common.DatabaseHelper.UpdateAsset. The Category branch does the same with ParentID and UpdateCategory. The logic is fine. The trouble is the names: obj1 is the added node, obj is the copy, isNull is the stored parent ID (a nullable long, not a flag), and objB is the new parent ID. GetCategoryTreeNode uses node1 for the result of the recursive search.

I'm going to rename only: addedNode, copy, storedParentID, newParentID, and found. I considered also rewriting the condition, for example as storedParentID != newParentID, since nullable comparison treats null as unequal. But the existing comments describe the null case explicitly, and changing the condition widens the review surface. I'll keep the non-short-circuit & and the GetValueOrDefault form as they are, so the conditions stay identical. Reusing copy and storedParentID in both branches is fine because each is scoped to its own if block. Nothing else in the file has to change, and locals are invisible to callers.

Existing tests, if any, should still pass. The useful ones to pin down are these: adding an asset node whose CategoryID is null or different triggers one UpdateAsset with the new ID, and the node's original Asset stays unchanged. An already-matching node triggers no update. The category path behaves the same way with ParentID. GetCategoryTreeNode still returns the first match found depth-first.